The stage result screen has three faults. The double-experience purchase checks the player's gold balance against the ruby price, so the affordability check uses the wrong currency. Gold from the first reward chest never reaches the gold total shown on the screen, although the other two chests do. If saving the stage result fails, the screen waits forever and the player cannot leave. The purchase check should use the premium currency, all three chests should count toward the total, and a failed save should let the player confirm and leave with an error.

In the `btn_exp_double` branch the code reads `DBManager.instance.GetCurrentGold` and compares it with `stageRubyForExp2times[stageID - 1]`. That array holds ruby prices, so a player with enough gold but too little cash passes the check, and the reverse is refused with `MSG302`. The balance should come from `GetCurrentCash` for the same character index, and the comparison and notice stay the same. The code that deducts the price after the check probably charges cash already, but I still need to confirm that, so the check and the charge use the same currency.

For the chests, box 0 stores the result of `openRewardGoldBox` in `_boxRewardGold[boxIndex]`, marks the box opened and calls `ResultText()`, but it never adds to `_totalBoxRewardGold`. The branch for boxes 1 and 2 does add it. The fix is to add `_boxRewardGold[boxIndex]` to the total just before `ResultText()` in the box 0 path, as the other branch does. When the return value is zero, adding it changes nothing, so a box with no gold is harmless. The stale comments that describe the old behaviour go.

For the save, `SaveStageResult` sends one request, guarded by `_requestedSaveStageResult`. On success it moves to `SS_LOADLEVEL`. On failure nothing happens, so `_sceneStep` stays at `SS_WAIT_RESPONSE` and, with the confirm button locked, the player is stuck. I could clear the request flag so the next frame sends it again, but that could retry forever against a failing server and might apply rewards twice. Instead I move to `SS_ERROR` and set `_btn_confirm_lock` to false, so the next confirm reports the failure and leaves the screen. I need to check that the confirm handler really handles `SS_ERROR` that way, and if it does not, that handler must change as well.

Tests should cover several cases. Exp doubling should be refused when cash is below the ruby price even if gold is high, and allowed in the opposite case. Opening box 0 alone should show its gold in the total, and opening all three should show the sum. A simulated save failure should reach `SS_ERROR` with confirm unlocked, and the next confirm should leave the scene.